When a quiz question has fewer answers than there are answer buttons, the unused buttons still show. After the last panel's response, the game also stays stuck instead of closing the quiz. Only buttons for real answers should appear, and finishing the final response should exit the game.

Today QuizGameV2 fills answerButtons from qPanel.Answers up to the shorter of the two lengths. It never touches buttons past that point, so a question with two answers leaves the third button visible, possibly with stale text from a previous question. My plan is to set every button active exactly when its index is below qPanel.Answers.Length, before the text-filling loop. Hiding inside that loop would miss the extra buttons, which is why I do it separately.

When the next panel is null, the code only logs "ENDED 2!" and returns, so the bundle never tears down. Calling BtGameOverExit there seems the natural end path, though I still need to check it is safe at that point. The test should play "SQ", trim panels[1] answers to two, and assert the button activity is true, true, false. It should then pick an answer and press response, and check that b becomes null and the game object goes inactive.